In the LUN group lookup, the local flag that records whether a group named with the "HwCylenoLunGroup_" prefix was found is called isVeemLunGroup. That name describes something the code does not check, which misleads readers. It should carry a name that matches the prefix actually tested.

The loop walks the "data" array of the response and looks for an entry whose NAME starts with "HwCylenoLunGroup_". On a match it builds hwLunGroup from that entry's NAME and ID, sets the flag, and breaks. If nothing matches, it falls back to the first entry. The logic is correct. Only the flag's name, isVeemLunGroup, is wrong, because it names a different product from the prefix being matched. I'll rename it to isCylenoLunGroup at its declaration, its assignment and the negated check, and leave the control flow alone. Renaming the prefix string instead would change behaviour against existing arrays, so I won't do that.

The same cleanup pass is swapping unclear locals elsewhere for descriptive ones like url, offset and offsetText, and this rename fits that. No behaviour changes, so a build plus the existing lookup tests should be enough. Those tests are a prefixed group being preferred and the first entry being used when none matches.